Publishing a book with cached reports fails or picks the wrong cached workbook when the report's first dynamic filter goes to worksheets and a later filter on another dimension goes to workbooks. The cached report lookup should use the labels of the first dynamic filter's own dimension, so the right cached sheets get published.

Right now the loop that builds the cached-report lookups walks Model.WBLists[0]. It then treats each entry as a label of strDim, the first dynamic filter's dimension, looking it up in Model.DimensionMemberIndexes[strDim] and DimensionMembers. WBLists[0] only holds the labels of the first workbook-level filter. When the first filter goes to sheets (Entity, to sheets) and a later one (Scenario) is workbook-level, the list holds Scenario labels such as "Actual". Those don't index Entity's members, so the lookup breaks or names a cached file that does not exist.

The fix is to loop over Model.DimensionMemberIndexes[strDim].Keys. Those keys are the first filter's own labels, and they exist whether that filter goes to sheets or to workbooks, and every key indexes correctly. I'll add a comment on why WBLists[0] is wrong here.

The test should set up a cached "C32 S1.xlsx" with a sheet named "S1 cached", and Entity S1 to sheets plus Scenario Actual to workbook. It should check that there are no messages and that the published book has exactly that one sheet.